Importing an RBK 1.6 file from the Soubor menu does not fail cleanly. If the import breaks partway, for example when the same customer is imported twice so its locations clash, or when the chosen file is not an RBK database at all, the user should see the RBK import error message once. The progress window should close, and the program should stay open with the tree that was already loaded left intact. This matters because a failed import must not leave a hung progress window or take the open file down. It needs a regression test that drives the menu as a user does.

The current RBK 1.6 test builds the database inline, wraps it with Zabalene and hands the path straight to a new ImportRBKVer16. It sets ZakIdx itself and checks the result. That covers the import logic but skips everything the menu handler does: the dlgImport dialog, the customer choice through VybratZakaznika and frmVyber, and the way SpustitPraci and the progress window end when the work reports an error. The failure is in that layer. Reporting now waits until the progress window has closed, because Mono will not close a window while a message box is up. A file with no customers is also now treated as an import error. So the test has to go through the menu handler.

First I pull the database setup out of the existing test into a static Rbk16() that returns the wrapped path. Both tests then share one fixture, and the existing test keeps its assertions unchanged. Zabalene's result is used as a file path, since ImportRBKVer16 takes it as the file name. The new test therefore can later overwrite the same path with junk text to get a non-RBK file.

To drive the menu I find the menu item whose text contains "RBK 1.6" and call PerformClick. The handler blocks in modal dialogs, so a Timer on a 50 ms interval answers them from inside the message loop. It sets DialogResult OK on any visible frmVyber, which picks the first customer. For the file dialog, whose form type under this runtime is named DialogForm, it fills the private fileNameComboBox and clicks openSaveButton. dlgImport is a private field of frmMain, so I reach it and those FileDialog internals through reflection. The other choice is to add a test hook or make the handler public. I would rather not widen production code just for tests, and reflection keeps the real ShowDialog path under test. The cost is that the test depends on field names inside the FileDialog implementation, which I accept.

The scenario runs three imports inside one Zpravy. The first succeeds. The second imports the same customer again, so its locations clash. I assert that the last message is Texty.MsgErrImportRBK and that no frmCekejte is left among the open forms, which is the hung-progress-window case. Then I overwrite the file with "no RBK" and import once more. Asserting that everything after the first message is exactly two MsgErrImportRBK entries pins down that each failure reports once, neither twice nor not at all. That holds whether the error comes from the work itself or from the empty customer list.

After the Zpravy block I check that the customer node still holds exactly "Dílna" and "Sklad". The program stayed usable, the failed imports added no half-built locations to the tree, and the tree was reloaded cleanly. The reload probably depends on clearing the tree selection when the tree is loaded again, which the frmMain side now does. Closing with ZavritSoubor under a No answer keeps the test from leaving temp state behind, as the other tests do.

On the production side, the handlers for RBK 1.6 and 2.0 both record the error through OnError and report it only after SpustitPraci returns. This test covers 1.6. The 2.0 path has the same shape but no test of its own here, and it may be worth one later.